The panel socket factory is used from several threads at once, and looking up, creating and destroying sockets can collide. A socket removed by one thread while another is fetching it, or a cleanup sweep running during an add, can throw or corrupt the shared socket table. Getting, destroying and sweeping inactive sockets need to be safe under concurrent use.

The lookup method already takes a lock on _sockets to check and add an entry, but it reads _sockets[id] after leaving the lock. A concurrent DestroySocket can remove the entry in that window, which would throw a KeyNotFoundException. DestroySocket itself does not lock at all, so its ContainsKey, UnsubscribeAll, DisconnectClient and Remove steps can interleave with another thread. DestroyInactiveSockets copies the dictionary into a List without a lock, and that enumeration can fail if another thread adds an entry during it. My fix is to return from inside the existing lock and to wrap both destroy paths in the same lock on _sockets.

I am keeping the existing lock object rather than switching to a ConcurrentDictionary. The destroy sequence is several steps that have to run as one unit anyway. The nested call from the sweep into DestroySocket is fine, because C# locks are reentrant on the same thread. One risk is that UnsubscribeAll and DisconnectClient now run while the lock is held. I still need to check that they cannot block for long or wait on another thread that needs this factory, because that could deadlock. A test should hammer the get and destroy paths and the inactive sweep from parallel threads and expect no exceptions.